Each read in the server's receive loop creates two cancellation token sources: a per-read timeout and one linked to the server-wide token. Neither is ever disposed. On long-lived connections they build up, each holding a timer and a link registration. They should be released once their read ends.

For every receive, the loop builds a timeout source with readTimeout and then links it with cancelToken.Token, so that disposing the server also ends a pending read. Neither source is disposed afterwards. The timeout source keeps its timer until it fires. The linked source stays registered on the server-wide token, which probably lives as long as the server, so every read leaves another registration hanging off it. Declaring both as using locals releases the timer and the registration when the iteration's scope ends. That is simpler than an explicit finally block. Swapping to CancelAfter on one reused source would mean resetting state between reads, which is not needed.

Dispose order matters. Using locals dispose in reverse, so the linked source goes before the timeout source it depends on, which is the order I want. I still need to check that nothing holds the linked token past the iteration, for example a continuation or a stored task. If something does, disposing early would turn later use into ObjectDisposedException. The timeout and cancellation behaviour must stay exactly as it is now.